The sprite-rect flip in the sprite asset loader and several spots in the background drawing code carry explicit float casts that the compiler would apply anyway. They clutter the arithmetic and make it harder to read. The code should be cleaned up so the math reads plainly, with behaviour unchanged.

In CAssetSprite, the flip that converts a top-measured rect into Unity's bottom-up texture coordinates writes `(float)texture2D.height - this.m_spriteRect.yMax`. Since yMax is already a float, the int height is promoted anyway, so the cast adds nothing. CBackground has the same noise. There is a second cast on Screen.height in the aspect ratio. There are casts on m_staticYMin/m_staticYMax in the static row check, and casts on gMin.x in the cloud wrap. There are casts on G.m_gs in the tile loop bounds, where dividing by the float tileSize already gives float division. The `(int)coord.x` compare also gets dropped.

I keep exactly one cast in each division that would otherwise be integer division. Screen.width stays cast so width over height does not truncate. I also leave the `(float)gMax.y` and `(float)gMin.y` casts in the static range check alone. A test should pin down that the flipped rect keeps the documented example: with height 256, y 10 and height 20, the result is y 226. It should also check that the background square size at 16:9 stays near 17.8 units for ortho size 5.